The registration code across the IIoTEnablement classes has a lot of clutter: locals that only copy fields, variables that are declared and never used, results assigned and then ignored, and string.Format calls wrapped around plain literals. It makes the code harder to read and produces compiler warnings. The goal is to clean this up without changing behaviour. The same helper arguments, console output and log messages should come out as before.

In RegisterDevice I declare four strings, set all four of them to empty, and then copy _serverUrl, _deviceIpv6Address and _deviceAccessToken into three of them. The only thing they are used for is building the argument string for RegisterDeviceToAzure.exe, which QuoteArgument does anyway. I can drop them and pass the fields to QuoteArgument directly. deviceUUID can be declared at the point where GenerateUUID is called. The two LogEvent calls wrap constant literals in string.Format with no arguments. The literals contain no braces, so passing them straight through logs the same text. Argument order has to stay server URL, then access token, then IPv6 address. A test that captures StartInfo.Arguments should pin that order down, along with the quoting and both log messages for exit code zero and nonzero.

The same cleanup applies elsewhere in the codebase. In the CS registration class I remove the unused response content, the unused exception variable, the field-copy locals and the unused serverIpAddr/myHttpServerIp. The remoteControlInfo local stays, because RegisterCGToCS replaces it by ref. In the ThingWorx class I remove the unused addr, keyId and throwaway objects. In the INI reader I remove the ignored return value. In the AWS class I remove the unused AWSKeyInfo instances. The discarded _serverUrl.Replace results in ApplyPSKToCG still need a look, but they are outside this cleanup.